For DeviceType0 device init data, the test stub templates for the encoder counters' linear and rotational resolution on both the A and B encoder counters set their minimum and maximum as decimals (2.0 to 9.0 and 12.0 to 20.0). Resolution is a whole-number setting, so these stubs should give integer bounds over the same ranges. Generated test values then match the type the resolution init values expect, and are not treated as fractional.

Today each of the four resolution stubs (Init_LinResolution and Init_RotResolution, for "-AEncoderCounter" and for "-BEncoderCounter") is added to bDevObj.Test_InitValues as a BaseInitValueStubTemplate whose MinValue and MaxValue are cast to decimal. I read resolution as an integer quantity, so the stub's bounds should carry that type too. Anything downstream that compares or draws a test value from these bounds probably keys off the runtime type of MinValue and MaxValue. With decimals it may produce or expect fractional values that do not fit a resolution field. The other stubs in this block I leave alone. Only the resolution entries need to change.

The smallest fix is to change the casts to int and keep the same numbers: 2 to 9 for linear and 12 to 20 for rotational. I keep the literals as written and only swap the cast, so the ranges cannot drift. This only works if MinValue and MaxValue on BaseInitValueStubTemplate can hold an int. If they are typed as object that is fine, but I still need to check their declared type and how consumers unbox them. Unboxing an int as decimal would throw. A test should check that, for both encoder counters, the resolution stubs hold integer bounds with exactly these minimum and maximum values.